The I/O module details and the message editors cannot see relays as digital outputs. The relays of a device are missing from its sensor list, so looking up a relay by its digital-output name finds nothing. Nobody is told when a message closes a relay or when it opens again. Relays should be listed and reported like any other output: "On" while closed, and nothing shown while open.

Today the Sensors property of the sensor service returns only the snapshot's Sensors readings. The relay state in the snapshot (its Relays booleans) never becomes a reading. As a result SensorByName for a digital-output relay name probably finds nothing, and no SensorChanged event fires for relays. I'll add a static helper that turns the snapshot's relays into SensorReadings: class DigitalOutput, unit equal to the index, Value 1 when closed and 0 when open. For an InputOutput device the class gets "/board-0", because the details view names an I/O module's relays that way. Sensors then concatenates these readings with the usual ones. Because the helper is static and takes a snapshot, the registry can reuse it to emit a change per relay that flipped. To find which flipped, it compares a copy of RelaysState taken before Update with the state after, and only checks units within the old array's length.

ValueDescription needs one more case: a DigitalOutput reads "On" when Value is above 0 and an empty string otherwise. It cannot fall through to the DigitalLevel branch, which would say "Off", because an open relay has nothing to report. A test should close a relay on an I/O module with a message. It should assert that an "On" change arrives, then an empty change when the message ends, and that the device lists four digital outputs.